Local variable names in the hidden-items code describe things they are not. Variables prefixed "url" actually hold saved-search rows or the hiddenItems query result. A related property carries a stray "I" prefix. Readers tracing how hidden items are stored are misled. Clean up the naming so each name says what it holds, with no change in behaviour.

In insertHiddenItem the result of item.getSearchItemById is stored in urlDatatable. Its first row goes into urlDataset, which is a DataRow and not a dataset, and only its search_name column is read. In the method that lists hidden items, the result of selecting from hiddenItems is called urlRequest. None of these hold URLs, and the names look copied from other code. I am renaming them to searchItems, searchItem and hiddenSet. It is a pure rename, so the SQL text, the escapeValue calls, the Rows[0] access and the empty-table check all stay exactly as they are. An unknown itemId still throws on Rows[0] before anything is written, and an empty hiddenItems table still yields an empty list.

Along with this, the IDateEnd property elsewhere becomes DateEnd. That is a public rename, so every caller and any data binding that uses the old name probably needs a look and an update. A test only needs to confirm existing behaviour: inserting a hidden item records its saved search name, and listing hidden items still works.